The letterbox scale code in the pre-ad image display uses opaque local names (pr1, pr2) for the height and width screen-to-texture ratios. That makes the code hard to follow. The names should say which ratio is which. A sibling class uses different names for the same logic, so both should be consistent. Behavior must not change.

The current code divides Screen.height by preAdImagePortrait.height into pr1 and Screen.width by the texture width into pr2. It then keeps the smaller ratio as myProportion, which is the scale ScaleToFit applies. The comment above explains this, but the names pr1 and pr2 don't say which axis each belongs to. Another class does the same computation with myDevice and myGraphics, which is even less clear. I'm renaming them to proportionHeight and proportionWidth in both places so the code reads the same and matches the comment.

I could fold the branch into Mathf.Min. That would be tidier, but it changes the shape of the code beyond a rename, and I'd rather keep this purely cosmetic. The tie case still picks the width ratio through the else branch, so the result is identical. Nothing else needs to change. Any existing test of the computed scale, for example 2 for a 1080x1920 screen and a 540x960 texture, should still pass unchanged.